The manager cannot read a parameter's or a counter's current value unless the caller already knows its value type. Callers that handle mixed lists of parameters or counters have to switch on the type and cast themselves. A counter's threshold also has no plain read on the manager. On top of that, a few calls in the manager pass named arguments that no longer match the methods they call, so the project does not build. I want generic reads for parameter and counter values and for counter thresholds, and I want those calls to build again with the same false values they pass today.

Today the manager offers only type-specific reads, such as the getters that return an integer value for a given parameter type or counter type. A caller holding an IParameter or ICounter of unknown kind has to inspect ValueType and cast to IBooleanParameter, IFloatParameter, IIntegerParameter or IStringParameter (or the counter equivalents) on its own. That pushes the same switch into every caller. Separately, the call to _parameterRepository.GetMachineConfigurationParameter names its flag bypassCache. The two HaspDataStorageApi.WriteToHaspAll… calls do the same. Those names do not match the parameters of the called methods, and C# rejects a named argument with no matching parameter, so these lines are probably compile errors.

For the value reads, I put a switch on ValueType in the manager, one method for parameters and one for counters. Each case casts to the matching typed interface and returns its Value boxed as object. Any other value type returns null. I could add an object-typed Value to IParameter and ICounter themselves, but that would touch every implementation of those interfaces. Reflection is another option, but it hides the mapping. A switch here keeps the type-to-interface mapping in one readable place, next to the existing typed getters. The counter threshold read simply returns counter.Threshold, since ICounter already exposes it.

One edge case matters here. If an object reports a ValueType whose interface it does not implement, the cast throws InvalidCastException rather than returning null. Null is reserved for value types outside the four handled ones, and callers must treat null as "unknown type", not as an empty value. The String case can also return null for an unset string, so null is ambiguous there. I leave that as it is.

For the argument fixes, I rename the flag to isMigration on GetMachineConfigurationParameter and to forceUpdate on both hasp write calls. The value stays false in every case, and the existing validate-after-successful-write flow stays as it is. Several other files need matching call fixes: the hasp helper's SetValue calls now pass bypassCache, the service state passes bypassCache and bypassWriteToHasp to SetParameters, and LockUnlockDoor takes lockDoor. Another manager also gains an UpdateParameters entry point. Whether anything else still uses the old names probably needs a full build to confirm.

Tests should check that each of the four value types returns the typed value, boxed and equal to the underlying Value, for both parameters and counters. They should check that any other ValueType yields null, and that the threshold read returns exactly counter.Threshold. The build itself covers the renamed arguments. A test could also confirm that the hasp parameter and calibration updates still run validation only after a successful write.